Several identifiers in the game code are misspelled, among them FaceboookTryAgain on the button controller and SetpowerUps in the comments that refer to GameManager. These typos make the code harder to search and read. Rename them to correct spellings without changing behaviour.

The button controller's FaceboookTryAgain sets textMesh.text to the "facebook connect failed" text when textMesh is not null. Its name has a tripled "o", and ScoreManager calls it under that spelling, so anyone searching for "Facebook" misses it. The comment above TogglePowerUp names GameManager.SetpowerUps with a lower-case "p". In this file that is only a comment, but it points at a method being renamed to SetPowerUps elsewhere, so the comment would go stale if left alone. The same cleanup also fixes other misspellings across the project, such as avarage and SetCarDorDmg.

This is a straight rename. The method keeps the same body and stays internal, and the comment keeps its wording apart from the corrected name. Every caller has to change together, or the build breaks. The ScoreManager call site is one of them, and I still need to check any other references, including string-based lookups that the compiler would not catch. No new test is needed beyond a clean compile and the Facebook retry text still appearing when a connect attempt fails.